The file-append retry loop in the Logger uses the names `writed` and `circle`. These don't say what they track, and `writed` is not a real word. They should read as "written" and "failed attempts", so the retry policy is obvious at a glance. The same rename is wanted in the other retry loops across the project, with no change in behaviour.

Inside the static lock, the Logger's write loop appends the message plus a newline. When the append succeeds it sets `writed` to true. When it throws, it increments `circle` and sleeps 100 ms. The loop continues while `writed == false && circle < 300`, so after 300 failures the line is dropped. `circle` is actually the count of failed attempts, and the name hides that. Renaming it to `failedAttempts` makes the `< 300` bound read as a retry cap. `isWritten` follows the usual boolean naming.

I am keeping this a pure rename. The loop, the comparison, the sleep and the comment about 300 tries stay exactly as they are. I could pull the pattern into a shared helper, since ErrorTasksLogger and the sample executor repeat it, but that changes structure. So instead I apply the same names in those copies and rename the other unclear locals nearby: `lastExecutingCount` becomes `currentTypeLimit`, and `str` becomes `logMessage`. No test should change. A build plus existing tests should confirm that behaviour is identical.